On the sponsor screen built by the host setup, the hint inside the description panel does not follow whichever player is in control. Other hints on the screen do. It should show that player's button like the rest, so players see the correct input prompt.

The setup code builds the sponsor screen's view from prefabs. It wires the tiers view with its bonus row and odd-row prefabs through helpers like Set and Prefab. What it never does is hand the presenter a list of button hints. The description view has a descriptionHint field, but nothing registers it with the presenter. That hint probably never gets told which controller is active, so it falls back to a default glyph. The fix is to read descriptionView off the view, pull descriptionHint off that component, and set the presenter's buttonHints to a list holding just that BaseHintView.

I keep to the reflection helpers already used in this method rather than adding a new accessor. I still need to check whether the presenter's buttonHints is meant to hold other hints too, so I don't leave any out. A test should build the screen and assert that buttonHints contains exactly the description's hint. Ideally it also checks that switching the controlling player updates that hint's button.